When the Lync client loses network connectivity and keeps retrying sign-in, the manager should surface a lost-network notification to subscribers only on every second retry, not on every failed attempt. The message should carry the retry delay and the hex status code, so operators get useful but not flooding alerts.

Each sign-in failure with status 0x80EE00BD currently comes back through the sign-in event stream with the LostNetwork code. What I want is for the manager to also raise LostNetworkConnection, throttled so the first retry stays quiet and the second one fires. I plan to count consecutive lost-network retries inside the manager rather than have the client or subscribers filter, because the manager already sees each sign-in result and owns the retry loop. The message reports the delay as "Delay started at 4 secs." after two 2000 ms retries, so it probably reflects the accumulated delay rather than the last one. The exact wording and format still need pinning in the manager code. The counter should probably reset on a successful sign-in.

The test drives client.LoseNetwork twice. After the first call it checks that the sign-in event carries LostNetwork and that nothing reaches the lost collection within 300 ms. After the second call it asserts the exact message text, including the uppercase hex status code.